GameObjectUtil carries some noise. A redundant "as GameObject" cast follows GameObject.Instantiate(prefab), and the pool's host object is stored in a variable named as if it were the prefab. This misleads readers. I want the code tidied with no change in behaviour.

In the non-pooled branch, GameObjectUtil calls GameObject.Instantiate(prefab) and casts the result with "as GameObject". Since prefab is presumably typed as GameObject, the generic Instantiate overload probably already returns a GameObject, so the cast does nothing. I should confirm the parameter type before dropping it. If prefab were a plain Object, the non-generic overload would be chosen and the cast would still be needed.

In the pool lookup, the first request for a prefab creates a new GameObject named after the prefab plus "ObjectPool". It attaches an ObjectPool, sets result.prefab to reference, and registers it in pools. That new object is a container for the pool, not the prefab, so prefabGameObject invites confusion with reference. Renaming the local to poolContainer fixes that. The name string and the registration stay as they are. Nothing outside the method sees the local, and a test only needs to check that spawning and pooling still behave the same.